The insert code in the persistence classes stores the identity value that ExecuteInsert reports in locals named result, rowCount or rowsAffected. Those names suggest a row count and mislead readers about what becomes entity.ID. The local should be named so it plainly reads as the new identity, with no change in behaviour.

In this Create method the insert runs with a trailing SELECT @@IDENTITY. Sql.ExecuteInsert hands back the new identity through its out parameter into a local called result, and that local is assigned to entity.ID. The name result clashes with the success flag that collects the boolean return, and elsewhere the same value sits in rowCount or rowsAffected. Those names needed comments explaining that the value is not a row count. Renaming the local to newID makes the meaning obvious.

This is a pure rename. The initial value of 0 stays, the success &= accumulation stays, and so does the ordering in which ID and IsDirty are set even when the insert fails. I am not fixing that ordering here. The comment that mentions the variable must follow the new name. The sibling persistence classes get the same rename so they read alike. No new test is needed, since behaviour stays the same. Existing Create/Update round-trip tests should still pass.